vCloud Director environments are treated as plain VMware today. The Assignments dialog therefore handles them like a VMware pool, yet their connector lists the machines itself. vCloud environments need their own type so they can be told apart from VMware and handled on their own.

Right now the VirtualEnvironmentType enum maps vCloud and vCloudDirector as alias spellings of VMware, so they carry the same byte value as VMware. Nothing keyed on the type can tell a vCloud environment from an ordinary VMware one. The Assignments dialog keeps a machine pool per type, but a vCloud connector enumerates its machines itself. Keeping vCloud as a VMware alias would have to be worked around wherever the type is checked. A distinct value is the cleaner fix. I give vCloud the value 5, the next free one after VirtualBox = 4, keep vCloudDirector as its alternate spelling, and add a doc comment explaining the difference.

The catch is that anything stored as VMware's byte value with a vCloud meaning will now read back as VMware. Persisted settings and any Select Case over the type need a look. Code that expects vCloud to fall into the VMware branch probably needs its own branch, and the Assignments code must skip the pool for vCloud. The existing assignment test is moving to an ESX environment, so I should confirm it still checks that only unassigned machines are offered. A small test should also check that vCloud and VMware now differ and that vCloudDirector equals vCloud.